The save tests still call a separate achievements save before reloading. That hides whether a plain save keeps unlocked achievements, which is the only save the results screen's Continue makes. The tests should prove one ordinary save keeps a boss-kill unlock, without a duplicate test.

Right now the round-trip test in PlayerTests writes `Achievements.achievements[(int)ACHIEVEMENTS.boss_1] = true` directly. It then calls `Player.Save`, `Player.SaveSurvival` and `Player.SaveAchievements` before `Player.Load`. Because of the explicit achievements save, the test would pass even if `Save` dropped achievements. The real unlock path is also skipped. A second test, `SaveAloneKeepsTheAchievementsEarned`, covers the `Save`-only case through `Player.Notify_BossDefeated`, so the two overlap.

I'll fold that case into the round-trip test. It will unlock through `Notify_BossDefeated`, save with `Save` and `SaveSurvival` only, reload, and assert `boss_1` next to the guns and survival wave fields. I'll also delete the separate test. A short comment will say this is the path Continue takes, so nobody adds the extra call back. The menu test helper also stops calling `SaveAchievements`, since `Save` is meant to cover it.

While I'm in `Activator_SM`, I'll merge the two repeated `sc.NeedsKey` checks in `Cinematic_StateEnter` into one block. That changes nothing about what it does.